Several log messages in the questionnaire module's API model give the wrong picture of what is happening. The dispose log names a different class ("QuestionnaireCoOModel"). The action-update path logs "deleted" twice when nothing is deleted. The guard that cancels an update says the action "is referenced", which is narrower than the real condition. The current-user error message mentions "games". Anyone reading the logs while diagnosing a problem is misled, so each message should describe the actual class and operation.

The dispose routine logs "QuestionnaireCoOModel: InternalDispose starts". That prefix probably does not match this class, so I'll change it to "ModuleApiModel". In the update path, the code checks `canUpdate`. When it is false it logs "action is referenced - cancel" and returns false. That is too specific, because the flag only says the update is not allowed, whatever the reason. I'll reword it to "action may not be updated - cancel".

When `canUpdate` is true, the code logs "old action deleted", even though nothing is deleted at that point. It then builds a new `Privevex.Noah.Modules.Action` with Complete completeness and calls `_ModuleAPI.PutAction`. After that it logs "new action deleted", which is wrong because the call updates the action. So the first message becomes "action may be updated" and the second becomes "action updated". The ObjectID and GroupID trace lines already read correctly and stay as they are.

The catch block for getting the current user says "via games". The lookup probably goes through the module API, so I'll say "via ModuleAPI" and keep `ex.Message` appended. This is text-only work and I am not touching control flow. The same return values, the `PutAction` call and the constructor arguments all stay. I considered refactoring the logging into helpers, but that goes beyond fixing misleading text. Unit tests rarely assert on log output. If any test or log-parsing tooling matches the old strings, it will need updating, so a project-wide search for "deleted" and "QuestionnaireCoOModel" is worth doing.